When the data-install dialog (the Instalar action) runs, it starts its worker as soon as the form loads. Under Mono this is unreliable. The worker finishes by closing the dialog from its own thread, and now and then this throws ObjectDisposedException or crashes the test host. For that reason the printer-model table setup in the tests currently skips the install step. I want the dialog that starts on its own to run and close cleanly under Mono, so the full CreateTable path, install dialog included, can run in tests again. The other actions should behave as they do now.

Today InitializeEvents hooks Load to LibFrmImpXml_Load. When mStartInLoad is set, that handler starts the work as if Continue had been clicked, passing a null sender and arguments. The worker thread reports every UI change through delegates sent to Invoke, and its last one, EndImpExpProcess, sets the end flag and closes the form. Load runs before the window has finished being shown. Under Mono, Invoke calls made during that window are not marshalled to the UI thread and run on the worker's own thread. So the progress updates, and above all the Close, can touch controls from the wrong thread while the form is still coming up. That would explain the occasional ObjectDisposedException and the host crashes.

The simplest fix is to start the work one step later, once the dialog is actually shown. The handle then exists and the message loop is running, so Invoke marshals properly. I'm moving the subscription from Load to Shown and renaming the handler to LibFrmImpXml_Shown. The body stays as it is; the null sender and arguments are still never read on that path. I'm not reworking the worker to poll InvokeRequired or wait on a handle. Shown is the event WinForms gives for exactly this purpose, and the change stays small. The field mStartInLoad keeps its name, since renaming it would spread through ConfigInputForAction and EndImpExpProcess for no gain. Its meaning now refers to Shown, though, so its comment, the ConfigInputForAction summary, the EndImpExpProcess note and the class header all need to say "Shown" instead of "Load".

Edge cases: Shown fires only once per form instance, just like Load, so the work cannot start twice. For ReInstalar and Importar, mStartInLoad is presumably not set, so they are unaffected and still wait for the user. FormClosing still aborts the thread when the end flag is set, and this change doesn't touch that.

On the test side, CreatePrinterTables can go back to calling LibPrinterModelNav.CreateTable(false) directly instead of copying its steps. With no .rst files present, the install dialog finds nothing to load and has to show, run and close itself cleanly. A test should pin down that this call returns true and that it runs repeatedly under Mono without the host crashing.